The test for whether the properties panel is open is written out twice: once in the toolbar toggle and once where the panel width is saved. The Mono explanation sits with only one of them. The two copies could drift apart and disagree about the panel's state. The check should live in one place, with its explanation beside it, and behaviour should not change.

Today tsbProperties_Click and the width-saving code further down each compare scPanel.SplitterDistance plus SplitterWidth against scPanel.Width to decide whether the properties panel is open. The comment about Mono sits only in the click handler. It explains that Mono keeps Panel2's width when it pushes a collapsed panel past the edge, which is why the splitter's position is used instead of the panel's width. The saving code repeats the expression with no explanation, so anyone editing one copy could miss the other.

I'll add a read-only property, PropsOpen, that holds the comparison and carries the Mono note, and have both places call it. The strict less-than stays exactly as it is, so a splitter sitting right at the edge still counts as closed. A private property fits better than a helper method because it reads like the state it reports. The click handler keeps only its comment about toggling. Nothing else should change. A test should confirm that toggling still collapses and reopens the panel at the saved width, and that closing the panel never overwrites PropsWidth.